LoadSavedPlayers in WindowFillPlayerData builds objects and collections that it throws away straight after. It creates an empty list, clears it, then replaces it. It also creates a fresh EachPlayerData and overwrites it at once. This noise should go without changing how saved players load.

Right now LoadSavedPlayers allocates a new List<string> and calls Clear on it, which does nothing on a new list. It then reassigns the variable to the result of File.ReadAllLines(...).ToList(). Inside the loop it does `new EachPlayerData()` and then overwrites that value with the return of ChangePlayerDataStringIntoNiceStruct. Both first assignments are dead, so I fold each into its declaration.

The file read, the path built with Path.Combine on streamingAssetsPath, the iteration order and the Add into list_of_all_saved_players_data all stay exactly as they are. If EachPlayerData is a struct, the dropped `new` only ever made a default value that was replaced anyway. If it is a class, the dropped `new` was an allocation nobody used. Either way the behaviour is the same.

The same cleanup fits other spots. In Team_builder, PlayerData is newed and then probably reassigned, but that still needs a check. Unused `go` and `window_loading` locals around Instantiate can also go.

A test should confirm that a known saved-players file still produces the same entries, in the same order.